The test helper that plays "another player" can only make one-off requests. Each call opens a fresh connection, sends one request, takes whatever the first reply is, and hangs up. That is not enough to test teams. An invited friend has to stay connected, be registered with a nickname, receive the server's push telling them about the invite, and then answer it in the same session. I want the tests to be able to drive such a second player over one lasting connection. It should wait for a specific reply or push and ignore unrelated traffic. One-shot requests should keep working.

Right now `Game.Raw` opens a `TcpClient` to the configured port for every call. It frames the request the way ClientManage does: "0018", then the four-digit command, then the serialized JSON, then "|". It then reads characters through a `StreamReader` with a one-second receive timeout until the first "|" and parses everything after the eight-character header. The connection is disposed at the end. Two consequences follow. Anything the server pushes after the reply is lost. And the first message is returned whatever its command, so the caller cannot tell a reply from an unrelated push. Callers also have to copy `id` and `session` from a registration result into every later request by hand. That is what the main-interface tests do today.

Team tests need more. A guest must register, set a nickname, stay online, receive an invite push (5211), and answer it (5113) on the same socket. So I want a disposable object that owns one `TcpClient` for its whole lifetime. It should remember the registered `id`, `session` and `account`, and a nickname. Once registered, it should stamp `id` and `session` into every request body. `Peer.Guest(nick)` registers with 1101 and sends 1204 with the nickname without waiting for a reply. `Game.Raw` stays as a thin wrapper: one short-lived peer that waits for a reply with the same command number as the request. That is a slight narrowing of today's "first message" behaviour, and it is probably what callers meant anyway.

For reading, I keep a byte buffer rather than a character reader. Raw reads from the stream can split a multi-byte UTF-8 character, and Chinese nicknames will be in these messages. The "|" byte never occurs inside a multi-byte UTF-8 sequence, so splitting the bytes on it and decoding each whole message is sound. `Read(cmd)` first drains complete messages already buffered. It discards those whose header command differs and returns the first match. Bytes left after the "|" stay in the buffer for the next call. One second is a deadline for the whole wait, not per read. So before each blocking read I set `ReceiveTimeout` to the time remaining. When the deadline has passed, or the read times out with an `IOException`, it returns null. The caller learns the push never came instead of hanging.

Edge cases: several messages may arrive in one read, or one message across several reads, and both go through the same buffer loop. Skipped messages are dropped, so a test that wants two different pushes has to read them in the order they arrive. `Send` with no reply command returns null immediately, which is right for 1204 and the invite requests. `Dispose` closes the client so each guest's session ends with its `using` block.

The main-interface tests should switch to `Peer.Guest` and `Send`, dropping the manual `id`/`session` plumbing. The new team tests should pin these down: the peer receives 5211 carrying the captain's nickname, joining via 5113 changes the captain's member count, and the peer's nickname shows in the captain's team grid. Nicknames like "甲" and "乙" cover the byte buffering. Whether the game client itself keeps up with rapid pushes probably needs a look in ClientManage's reading loop too.